The demo bundle loader downloads CollectionBundleA from a CDN address and port written straight into the code. When the game points at a different server, including a local one set through launch settings, the demo still uses the fixed host. It should follow whatever CDN the game is configured to use.

Right now DemoBundleLoader calls LoadBundleByURLAsync with a literal http URL that has a fixed IP and port. The path after the host is /cdn/DevDirectory/Bundles/CollectionBundleA.unity3d. NetworkMessenger already holds CDNAddress and CDNPort, which SetServerPath fills by server type, though its switch sets nothing for WELMEZA_LIVE_GLOBAL_SERVER and WELMEZA_BRANCH_LIVE_GLOBAL_SERVER. SetServerPath is also gaining an override: when LocalServerAddress is non-empty, CDNAddress and CDNPort take the local values. So the demo should build its URL from those two statics and keep the path unchanged. That way one setting redirects every demo, not just this one.

The other demos (DemoSceneBundle, DemoBundleManager, the two DemoRepo_FromCache scenes) use the same host and get the same change, so they all stay consistent. One catch is ordering. CDNAddress is probably empty until SetServerPath runs, and then the URL would come out as "http://:", so I need to check that it runs before Start. A test should confirm that the built URL matches the configured address and port.